The picture helpers behind the picture library's insert, replace and crop actions do not build against the project's current helper code. They call the slide-size, stretch-rectangle and selected-shape-range helpers in a form the project probably no longer offers, so the plugin cannot ship. I want them building again with the same results as before. An inserted picture still covers the whole slide at its own aspect ratio, with the overflow split evenly past both edges. A replaced picture still fills the selected shape. A crop still trims equal margins to reach the target ratio.

Five spots in this file reach helpers through extension syntax. InsertPicture calls slide.GetSlideSize() on a parameter typed as object. InsertPicture, ReplacePicture's fill step and the crop routine all call GetStretchRect on a Size. ReplacePicture also calls selection.GetSelectedShapeRange(handleTextSelection: true). The math around these calls is fine. The UniformToFill rect over the slide or shape, and the Uniform rect inside the picture with margins of (picture size − stretch size) / 2, is what I want to keep. The problem is only how the helpers are reached.

The rest of the plugin is being moved onto the current helper layer. The view model now calls Helpers.SelectionHelper.ShapeRangeHelper and FileHelper.TryDeleteFile, and BitmapImageHelper now has GetImageSizeFromFilePath, which this file already uses. So I'll call the stretch and slide-size helpers as plain static calls: StretchHelper.GetStretchRect(size, rect, stretch) and SlideSizeHelper.GetSlideSize(slide). The static form reads the same whether or not those methods are declared as extensions. It also avoids relying on an extension over object, which is fragile. I'm not adding local copies of the math, because that would fork the logic from the shared helpers.

For ReplacePicture, I'll drop the handleTextSelection argument and use the plain GetSelectedShapeRange(). The risky case is a cursor inside a shape's text. Before, that flag asked for the containing shape. I still need to check what the parameterless overload returns in that case. If it returns null, the early return keeps things harmless, but replace would then no longer work from a text cursor. The view model's note says replace is only offered when an autoshape is selected, so this is probably acceptable. I'll confirm it.

A test should pin down the geometry, not the interop. For a 400x300 picture with a 1:1 target, the crop should be 50 on the left and 50 on the right and 0 on top and bottom. For insert, an image wider than the slide should get a negative Left and a Top of 0, with the overflow split evenly. Replace with nothing selected should return without touching any shape.